The Quotation entry in master1's menu does not give us a quotation. We need it to open a print preview that lists every machine model in the machine master, one per row. Each row should show the manufacturer, model, capacity with its unit, min and max values and sensitivity with their units, a quantity of one, and the model's selling price. Staff use this to give customers a price list of our models without building one by hand. The masters test suite should also cover it.

Today the other masters in master1's menu each open a form that a test can drive, but the Quotation item does not show a quotation of the machine master. The quotation should come from mechine_details rows with status=0. The machine master form already saves company, model, capacity, capacity measure and selling price. I plan to reuse the existing print preview form rather than build a new report window. I fill PrintPriview.dtquat from one query and set lblprint to 8 so the preview picks the quotation report. Capacity, min, max and sensitivity are each joined with their unit in SQL, and qty is always 1.

One edge case is the joining of a value with its unit. Capacity comes out as "60 KG". But if any part of a pair is NULL, the whole joined column is probably NULL, not a partial string. Fields the form leaves empty are probably stored as empty strings, but I should check that. Price is sprice as stored, so the test compares it through Val instead of as formatted text.

The test belongs in MastersJobsTests, and the class summary should now mention the quotation. It adds two models through the machine master form, QT-1 at 12000 and QT-2 at 15000, both AVERY, 60 KG. Then it clicks the Quotation menu item. Using the report reader from PrintsAndTaxTests, it pairs model with price and checks that both pairs appear. It also checks that "60 KG" is among the capacities and that every qty is "1". Finally it closes the preview so later tests start clean.